Two location getters in the Revit Server helpers, GetRevitServerProjectsLocation and the cache-location method, store their result in a local variable only to return it on the next line. The indirection adds noise when reading these small helpers. They should return the value directly, with behaviour unchanged.

GetRevitServerProjectsLocation calls getProjectsFolder(version), puts the result in projectsFolder and returns it. The cache-location method does the same with readDataServiceLocation(localServiceConfig, version) and a local named cacheLocation. Neither local is checked, logged or reused, so each is just one extra name to read. Returning the call directly keeps the same arguments and the same value, including whatever null or empty result those readers give. The explanatory comment about the local service config sharing the data storage layout stays where it is.

This is a purely local cleanup. Callers see the same signatures and return values, so nothing else needs to change for these two methods. The existing tests, if any, for the projects folder and the cache location should pass unchanged. A quick check worth keeping is that both methods still return exactly what the underlying readers return for each RSVersionEnum value.